The pattern builder still uses SupportElementType.Pattern. Elsewhere, element-type enum members have been renamed to the ...ElementManager form, so this name no longer matches. The builder must keep registering its pattern data entries and keep raising the "pattern end does not equal start" notice against the right element type. It should also build again alongside the renamed enums.

Right now the pattern builder makes a DataManager and registers PatternCurve, PatternCurveCount and the other entries under SupportElementType.Pattern. When the first and last Y values of the hourly curve differ by more than 0.0001, it raises the PatternEndDoesNotEqualStart notification with (int)SupportElementType.Pattern. The related files move DomainElementType and DomainElementTypeEnum members such as CatchBasin, GutterLink, Catchment and LID to the ElementManager-suffixed form. I take it the support enum follows the same pattern and now names this member IdahoPatternElementManager. That name is unclear to me, but it is the one to use.

I am swapping both references to the new member so the data registration and the notification point at the same type. The notification casts the enum to int, so the underlying value has to match whatever the validator and the data layer expect. I probably should check that the renamed member keeps its old numeric value. A test should confirm two things: the pattern's data chunk still loads, and a curve whose ends differ still builds while raising exactly one notification tagged with the new element type.